The text description of a GameObject leaves out video state. It does not say how far an Image is filled, whether a RawImage is present, or what a VideoPlayer is showing and whether it is playing. Scenes built around video panels and progress bars therefore cannot be checked or debugged from these descriptions.

The describer in Program builds a list of parts for each GameObject. It adds the quoted text, the sprite name taken from an Image or SpriteRenderer, a color for a non-white Graphic when other parts already exist or the object has a Button, and then button information. A progress bar that works through Image.fillAmount looks identical at every position. The RawImage that displays video frames and the VideoPlayer itself leave no trace. This matters now because video panels with a videoBar, a rawImage and a videoPlayer are being exercised.

I'll add three things. First, a "fill" part, but only when fillAmount is below 1, so ordinary images stay quiet. It is formatted with two decimals under InvariantCulture so the output does not change with locale. Second, a plain "picture" marker for a RawImage. Third, a video part holding the file name of the url, frame/frameCount, and "playing" when the video is playing. The Image is fetched again rather than reusing the sprite null-chain. frameCount is a ulong, and frame may be -1 before the video is prepared, which the text will simply show. It is probably worth confirming that CultureInfo is imported, and a check should pin down the fill text and the frame text after seeking the bar.